The alliance mission member row builds its points text and its coordinates text as plain objects before passing them to the Points and Coords properties. These values are always strings, so they should be passed as strings. That keeps the row in line with string-typed properties and stops a wrong value type from getting through unnoticed. What the row shows must not change.

Right now the row rounds num / 1000.0 to one decimal. If the result is at most 1.0, it formats the raw points. Otherwise it formats the rounded value followed by the localized "command-shortening-thousand" suffix. Both branches of the conditional are cast to object, so obj is typed as object before it reaches this.Points.Set. Coords works the same way: it uses the literal "x:?; y:?" when MapPos is null and a formatted "x:{0}; y:{1}" string otherwise, again with both branches cast to object. Those casts throw away the one thing every branch has in common, which is that it is a string. The properties probably expect a string, or should, so I want the static type to say so.

The fix is to drop the object casts on the conditional branches and declare obj as string, while keeping the (object) casts on the string.Format arguments. I am not adding conversions at the call site because they would only hide the mismatch. The threshold and formats stay as they are: 1049 still gives 1.0 and is shown in full, and a null MapPos still shows the placeholders. I still need to check that Points and Coords accept a string Set overload. A test should pin down the exact text for values at and just above the thousand threshold, and for a note with and without a map position.